The encryption check for program archive (.pst/.psv) and A2L-style files reads the wrong file-usage permissions. It looks at older permission names rather than the ones the rest of the device code now uses for plain and encrypted archives and A2L files. As a result, a user can get no encryption warning, or the wrong one, when the file's encryption state does not match what their permissions allow. Validation should follow the same permission names as the file-open dialogs, so both places reach the same verdict.

The validation method switches on the file extension. For ".pst" and ".psv" it rejects an unencrypted file when the usage has Archive_encrypted_Legacy but not Archive. It rejects an encrypted file in the opposite case. The default branch does the same with A2l_encrypted_Legacy and A2l. Elsewhere in the device code the open dialogs now test A2L, A2V, HEX, HEXV, S19 and S19V. So this method is probably reading flags that no longer line up with what the usage carries. Its verdicts would then diverge from the dialogs' verdicts for the same file.

I'm keeping the logic exactly as it is and only pointing each branch at the current names. PST and PSV cover the archive pair, and A2L and A2V cover the default branch. I could add a mapping from the legacy names to the new ones. That would leave two vocabularies for one concept, though, and the dialogs have already moved to the single set. The structure stays the same. Each error needs the encrypted-form flag present and the plain-form flag absent, or the reverse. When both flags are set, or neither, the method reports no encryption error, and I'm not changing that. I still need to check whether anything else uses the legacy names and whether they can go.

Tests should cover each extension group in four cases. First, an unencrypted file with only the encrypted-form flag gives strValidationEncryptionRequired. Second, an encrypted file with only the plain-form flag gives strValidationEncryptionNotAllowed. Third, both flags set gives neither error. Fourth, a matching state gives neither error.